The dialog line timing code calls its counter `letterCount`, but it counts words: runs of whitespace plus one. That misleads anyone tuning display times against `worldsPerSecond`. The name should say what is counted, with timing behaviour unchanged. This fits a wider naming cleanup in the story and statistics code.

For each entry in `line.lines`, the loop bumps the counter when it meets a whitespace character. It then skips any whitespace that follows, so each run of spaces counts once. After the loop it adds one for the last word. The line time is the larger of `minimumLineTime` and that count divided by `worldsPerSecond`. So this is a word count, and calling it `letterCount` suggests the timing scales with characters. I am renaming the local to `wordCount` in its declaration, both increments and the division, and changing nothing else.

I am leaving `worldsPerSecond` as it is. It is a member of `StoryManager`, so renaming it would reach into other code and probably into serialized inspector values, which is beyond this cleanup. The counting quirks stay the same. An empty string still yields one, and leading or trailing whitespace still adds a word. A test should confirm that `lineTimes` for a few sample strings, including repeated spaces and a very short line that falls back to `minimumLineTime`, are identical before and after.